Several tests move the device clock into another time zone by hand, saving TZ, setting it, clearing the cached zone data and restoring it in a finally block. The same boilerplate is repeated in reward, tracker and fish tests. I want one shared, reliable way to run a test body in a given zone and always restore it.

Today each test saves the TZ environment variable, sets a new zone, calls TimeZoneInfo.ClearCachedData and restores both in a finally. I'm moving that into a static helper on Sim that takes the zone name and an Action. The tracker test in Etc/GMT+5 and the fish night test with its computed offset then just wrap their bodies in it. The oyster reward test is harder. It needs a zone whose date differs from today. It currently loops over Etc/GMT-14 and Etc/GMT+12, switching TZ and re-checking DateTime.Today, which doesn't fit a single call.

Instead I'll decide up front. I convert DateTime.UtcNow into Etc/GMT-14 and compare its date with DateTime.Today, using GMT-14 if they differ and GMT+12 otherwise. The two zones are 26 hours apart, so they never share a calendar date, and at least one always differs from the local date. The test should still see the oyster open after "wait 61" and the money reach money + 90. TZ must be restored even when an assertion throws.